When a batch run is interrupted by a null reference, it stops silently and the user gets no explanation. Batch runs also look up the plot target and clear customized-plot state using the wrong location index. Each location should use its own settings, and failures should be reported.

In the batch path, the target lookup passes `currGsbLocIndex` to `findTargetIndexByName`, while the surrounding per-location work is keyed by `reassignedIndex`. So the target for a location is probably resolved against whichever location is current in the UI, not the one being processed. I'll pass `reassignedIndex` so the lookup matches the loop's location. Later, clearing the customized plot resets `_listOfCustomizedPlotInts[reassignedIndex]`. The checkmark images and labels stay indexed by `reassignedIndex`, but the ints list probably follows `listIndex`. That would leave the wrong entry zeroed and the real one stale, so I'll index it by `listIndex` and leave the image and label writes alone.

The `NullReferenceException` handler copies `ex.Message` into a local and then discards it, so the run just ends with no feedback. I'll show an error `Notification` that includes the message, using the same form's `Location` and `Size`, and dispose it after `ShowDialog`. The general `Exception` catch stays as it is. A test should check that a batch over several locations resolves each target from that location's index and clears the correct customized-plot int. It should also check that a forced null reference produces the error dialog.